The settings repository's comments refer to a method called "gz", a name that gives no clue about its purpose. The method that puts the loaded document into read-only mode needs a descriptive name, so that callers and comments read clearly and future edits to the loading logic are less error-prone.

In SettingsRepository, IsDefaultId returns true only for the three fixed template ids. TryDelete refuses those ids, and TryLoad passes a bool to a method currently named gz. That bool depends on the auto-save option. When GetSession().GetSettings().GetAutoSave() is on, the value is forced to false. Otherwise it is whether the document is a built-in default. The behavior is fine, but "gz" hides what the call does: it toggles read-only mode. I am renaming it to SetReadOnlyMode.

The method itself lives elsewhere, so the rename touches its declaration and every call site across the project. Here, only the two comments that name it need updating, and the logic stays the same. I prefer a plain rename over a wrapper method that delegates to gz, because a wrapper would leave the opaque name in place. Since the behavior does not change, I expect existing load tests to pass unchanged. A test should still confirm that a default id loads read-only when auto-save is off and editable when auto-save is on.